When an enum value is an item of an array, the XML serializer writes it straight into the array element with no Value wrapper, so its key is lost. Enum array items should get their own wrapper as other values do. Arrays of non-value tag types should also be named by their tag name, not the raw .NET type name.

Right now, for an IValueTag inside the serialization branch, any item with ArrayItem set writes its content directly into the parent array element, and everything else gets its own Value element. That works for plain values. An enum tag is different: it apparently needs its own element to carry its key, and writing it straight into the parent drops that. The fix I want is narrow. I'll exclude BaseEnumTag from the shortcut, so enum array items take the same wrapper path as non-array values. I don't want to change the ArrayItem handling in general, because plain value arrays still serialize correctly the way they are.

Separately, when the element type of an array does not implement IValueTag, the "ArrayOf" element name is built from tagsType.Name. That can differ from the name the serializer uses for the same tag elsewhere. I'll use GetTagName(tagsType) so the two stay consistent. The deserializer probably expects these exact names and this wrapping, so it still needs a look to see whether it reads enum array items and ArrayOf names the same way.

Tests should serialize an array of enums and check that each item keeps its key, check that an array of plain values still has no per-item wrapper, and check that the ArrayOf name for a custom tag type matches GetTagName.